In the screen designer's value-drawing code, the decimal part of a number (the decimal separator followed by the fractional digits, or followed by "0" when the formatted value has no separator) sits in a local called `text2`. The name says nothing about what the variable holds, so anyone reading or changing the layout of the integer and decimal parts has to trace it back. The same kind of name cleanup is happening in neighbouring controls. I want the variable to say plainly that it holds the decimals text, with no change to what is measured or drawn.

When `decimalPlaces` is greater than 0, the code formats `roundedValue` with `NORREFEN.SelraTor.Data.Convert.ToDecimal` and splits the result on the current culture's `NumberDecimalSeparator`. `text2` starts as the separator plus "0". When the split yields exactly two parts, it becomes the separator plus `parts[1]`. The same string then goes to `GetAutoSize` with `intAndFloatFont` to set `smallValueSizeInIntAndFloatUnits`, and to `DrawStringOutline`, which draws it bottom-right aligned in a rectangle shifted down by `otherNumberTopOffset` and narrowed by half of `unitSize.Width`. The problem is only readability: `text2` reads like a leftover sibling of some `text1` and hides that it is the decimals string.

I'm renaming it to `decimalsText` at its declaration, at the reassignment inside `hasMoreNumbers`, and at both uses. I could split the logic into a helper or drop the fallback into a ternary. I'd rather not, because the existing comments already describe the fallback and the right alignment, and a rename keeps the review trivial. The other controls get the same kind of cleanup: `num`/`num2` become width/height or ratio names, and `color1`/`color2` give way to `foreColor`/`darkColor`. I'll keep each file's change purely mechanical in the same way.

The rename only needs to be consistent across its four uses. The fallback when the split has no separator, and the case where `parts.Length` is not 2, must behave exactly as before. I have to check that no other local named `decimalsText` sits in an enclosing scope, or the compiler will reject the change. A test, if one exists around this painter, should pin the drawn decimals for a value with and without fractional digits and under a culture whose separator is a comma, and it should pass unchanged before and after.